The glyph label control's view info code uses unclear and misspelled local names. The function pointer for the base UpdatePainters call is held in a variable called rethis, and the look-and-feel parameter of GetPainter is spelled lookAndFill. Other controls in this namespace have the same kind of naming. We want these names to say what they hold and to be spelled correctly, so the reflection trick and the painter selection are easier to read and review. Behaviour must stay exactly the same.

The UpdatePainters override gets the function pointer of BaseControlViewInfo.UpdatePainters and wraps it in an Action through Activator.CreateInstance. That makes a non-virtual call to the base method. A plain reflection Invoke would dispatch back to this override and recurse. Afterwards it swaps the private labelPainter field. GetPainter falls back to UserLookAndFeel.Default when the look-and-feel is null and picks a painter by ActiveStyle. XP and Office2003 get the XP painter, Skin gets the glyph painter, and every other style gets the plain one. None of this logic is wrong. The trouble is that rethis says nothing about the value it holds, and lookAndFill is a typo that makes readers stop and think.

I'm renaming rethis to baseUpdatePaintersPointer and lookAndFill to lookAndFeel, and only that. I'm leaving the Activator-based delegate alone even though it looks unusual. The comment explains why a normal Invoke won't work. Changing the call mechanism would be a behaviour change with recursion risk, and it has no place in a naming cleanup. GetPainter is a private static method and the parameter is only a local name, so no callers are affected.

The same kind of renames belong in the sibling controls. One of them has its own copy of this painter logic, with names like fInfo, new_painter, temp and num. Another uses cx, cnode, tnode, allowInterediate and a click handler named after the control rather than the _treeView field. I'll keep each rename local and consistent. No test should need to change: painter selection per style and the null fallback stay the same, and a build plus the existing UI checks should be enough.